Helpers for driving the simulated scene are duplicated across our test fixtures. The clear-island fixture and the job rig each have their own "run frames until a condition holds" loop, and each has its own way to check the recorded log for a line or for exceptions. The copies differ slightly: one asserts there are no exceptions, another returns a bool. Tests end up depending on whichever fixture they happen to use. I want one shared home for these scene-driving and log-checking helpers, with a single behaviour, used by every test. The AI state tests should use it too.

Right now the AI state tests reach into ClearIsland for RunUntil, even though the loop has nothing to do with the island setup. ClearIsland.RunUntil steps frames in increments of Time.frameStep. On each pass it first checks the condition and returns true if it holds, otherwise it calls Engine.Step. Once the elapsed count reaches maxSeconds, it returns one last evaluation of the condition. JobRig has its own RunUntil, Recorded and NoExceptions. ClearIsland has AssertNoException and a Heard that scans Engine.record by hand. So the same ideas live in two fixtures, and a test's choice of helper depends on which fixture set up its scene.

TestScene is already the shared driver: every suite calls TestScene.Run to advance time. The natural fix is to move RunUntil, a Recorded(prefix) check and AssertNoException onto TestScene and delete the fixture copies. ClearIsland.Heard stays, because "sound: clip at" is a meaningful shorthand. It becomes a thin call to TestScene.Recorded with that prefix rather than its own record scan. I considered keeping ClearIsland.RunUntil as a forwarder so fewer call sites change. But that leaves two names for one thing, and the job-rig tests would still look different. Moving every caller is mechanical and leaves one obvious place to look.

For the shared RunUntil, I keep the ClearIsland semantics exactly: check before stepping, and do one final check after the loop. Several callers depend on details of that. Some conditions yield a Unity Object rather than a bool, such as the FindObjectOfType for SmashBlock or the GetNowTarget() in the attack check. These rely on Unity's implicit Object-to-bool conversion inside the lambda, so the parameter must stay a Func<bool>. Other callers use RunUntil purely as a timed loop with a side effect: the talon-skill test and the smash tests accumulate a flag and always return false. They need the loop to run the full duration and ignore the false result. The bump test also stores the result in a local instead of asserting it, so the return value must still be a plain bool. I still need to look at how JobRig.RunUntil counted time, in case its callers relied on a different bound.

For exceptions, JobRig.NoExceptions returned a bool that callers wrapped in Assert.True. The assert form gives a better failure message, because Assert.Null shows the offending "exception:" line. So the treasure and battle-end tests switch to calling AssertNoException directly, and JobRig's version goes away.

Beyond this file, every ClearIsland.RunUntil and ClearIsland.AssertNoException caller has to move over. That covers the camera, item box, coin, particle and smash suites. The JobRig.RunUntil, Recorded and NoExceptions callers in the bump, treasure and battle-end suites move as well. After that, the old members on JobRig probably have no remaining users and can be removed. I'll confirm nothing else still references them.

The suites themselves are the real check. Each AI state test should pass unchanged after the rename, which pins down that RunUntil behaves the same. The tests with tight bounds matter most here: the 1f escape-to-danger-area wait, the 1.5f attack acquisition after the battle state changes, and the 0.5f stun wait in the particle tests. An off-by-one frame in the new loop would show up there first. It is also worth a small direct test that RunUntil returns true when the condition already holds before any step. It should also return the final evaluation when the condition becomes true exactly on the last step.